The daily challenge countdown sits directly under the DailyChallenge root in the menu. Because of that it stays visible even when the reward is ready and the "off" state isn't showing. The timer belongs to the waiting state: it should appear and disappear together with OffContainer, so players only see a countdown while one is actually running.

In the menu scene builder, the label passed as m_TimerText to DailyChallengeScript is parented to the daily root. OnContainer and OffContainer are siblings there, so toggling OffContainer never hides the countdown. I'll keep the OffContainer RectTransform in a local and build the TimerText label under it. That way the script's existing show and hide logic covers the timer too, and I don't need to add visibility handling for the text itself. Moving it also changes the scene path. The two menu tests that read the countdown, the one after the GetButton claim and CountdownShowsHoursMinutesSecondsToTheNextClaim, must look up DailyChallenge/OffContainer/TimerText instead.

The tests should still check the "23:59:5" and "01:02:0" prefixes at the new path. The second test already asserts that OffContainer exists, which fits the timer now living inside it. The tower width and platform overlap edits in the game scene and its test are a separate fix that goes in with this one. They don't affect the menu tests.